When a customer invoice report is asked for an invoice ID that returns no invoice row, the two customer invoice report builders probably carry on with missing data and fail. Such an ID should stop the report cleanly, as an invalid customer already does.

Both report methods, CustomerInvoice3 and its twin further down, fetch an invoice row for each ID and then guard only on CustomerId <= 0 before calling BL.getInvoiceDetail. CustomerId is probably filled from InvoiceDataRow in the block just above. If the lookup returns null, CustomerId may keep a positive value from an earlier invoice, so the guard passes. Building then continues against a null InvoiceDataRow, which probably ends in a null-reference failure or in pages built from the wrong customer.

I am adding an explicit InvoiceDataRow == null test to the same guard in both methods. The existing comments make clear that this return abandons the whole report and no dialog is shown, even for pages already built. I am keeping that behaviour rather than switching to skipping only the bad invoice, because that would be a separate decision about how partial reports behave. A test should check that a nonexistent invoice ID, alone or after valid IDs, produces no exception and no dialog, and that valid IDs still print as before.